The shared report settings use names that say nothing true about their contents. Three counters are called StartCode, EndCode and StepCode, and two string arrays are called PageNames and PageTitles. In fact they hold the number of input lines, the number of words per line, the number of result lines, the input record and the result lines read back after the script runs. Anyone reading the coil session code or the formatter has to trace each use to learn what a value means. I want these settings renamed to say what they hold, everywhere they are used, with no change in behaviour.

The session code in this file sets three short counters on OutputConfig according to Level. At level 1 it sets StartCode to 30, EndCode to 22 and StepCode to 22. At level 2 it sets 42, 22 and 50. It then passes StartCode by ref as the line count when BuildRecord fills PageNames, and as the last index when WriteLinesToFile writes PageNames from index 1. StepCode sizes PageTitles (StepCode + 1, so indexes 1 to StepCode can be used), and it is also the count for ReadLinesFromFile and CopyRecords. Both counters go into every CalculateRow call, including the level 1 and level 2 calls further down. EndCode is only assigned here. The formatter uses it as the maximum number of words SplitWords produces per line, and as the second dimension of LabelGrid.

The problem is only in the names. "Code" suggests an identifier or an enum value, not a count, and PageNames and PageTitles suggest report headings when they actually hold the input record and the script's result lines. So I am giving them names that describe their role: InputLineCount, WordsPerLine and ResultLineCount for the counters, InputLines and ResultLines for the arrays, and WordGrid for the grid the formatter fills word by word. The numeric values stay exactly as they are. In this file that includes EndCode being 22 at both levels while ResultTables.Limit is 32. I am not changing those values as part of a rename.

I considered keeping the old fields and adding well-named properties that wrap them, or adding comments only. Every one of these fields except the grid is passed by ref, to BuildRecord, WriteLinesToFile, ReadLinesFromFile, CopyRecords, CalculateRow and SplitWords, and C# cannot pass a property by ref. Wrapping would mean changing those signatures, and aliases would leave two names for one value. Comments alone would not help anyone reading a call site. Renaming the public static fields directly is the smallest change that keeps the ref semantics intact.

Because the fields are public statics, every reference has to move together or the build breaks. That covers OutputConfig itself and this file's StarJob path, including the failure branch that allocates the result array and puts LookupTables.DefaultLabel in slot 1. It also covers the two CalculateRow call sites here, the App SessionRunner, the formatter that builds the grid, the RuleEvaluator that checks input slots, and the test that clears the result array before a first call. Doc comments that mention the old names, such as the RuleEvaluator summary and the OutputConfig summary, should be updated too. The OutputConfig summary also needs a fix: the grid starts 2 by 2 only until the formatter recreates it.

Edge cases are about behaviour staying identical. Array sizes still come from count + 1. The formatter still recreates the grid with checked(count + 1) rows and WordsPerLine + 1 columns, so 1-based indexing is unchanged. Since these are ref parameters, any callee that writes back into a count still writes into the same static field. I should also search for reflection-based or string-based access to the old names, which the compiler would not catch. That probably turns up nothing, but it still needs a look.

For tests, the existing StarJob test that sets the result lines to null and expects the first result to start and end with specific resource strings should keep passing with only the field name updated. A test worth having checks, for each level, that after setup the three counters hold 30/22/22 and 42/22/50 and that the result array length is ResultLineCount + 1. That pins down that the rename left the numbers alone.